The scene builder sets up two kinds of player, the networked one in MakePlayer and the local one in MakeLocalPlayer, and each copies the same rigging. That covers the kinematic Rigidbody, the disabled sphere trigger, the capsule, the Animator, the chibi and puffed models, the cupcake, the thrown items and nearly the same list of sounds. Any tweak has to be made twice, and the two copies can drift apart. Both players should be built from one shared setup, with only their real differences kept separate, and the built players should stay exactly as they are today.

Right now MakePlayer creates a "Player" with NetworkObject, ClientNetworkTransform and PlayerCtrl. MakeLocalPlayer creates one with PlayerCtrlLocal. After that, both repeat the same body. They add a kinematic Rigidbody with drag 5 and frozen rotation, a 1.5 sphere trigger that starts disabled, and a capsule of radius 1. They bind the player Animator and make Chibi and Puffed models, with Puffed set inactive. They then set Cupcake and Bonuses and loop over sound names. The real differences are small. The networked player builds its own thrown items with MakeThrownItems, while the local one is handed a list. Their sound lists share ten names, and one name differs: "Music" for the networked player and "Desaturate" for the local one. The local player also sets isFirstPlayer.

I'll pull the shared body into one private static helper, FitPlayer. It takes the player, the controller typed as MonoBehaviour, the cupcake, the thrown items and the one extra sound name. Taking MonoBehaviour works because Set is called with a field name, so the controller type probably never matters to it, though I should check Set's signature. Keeping the order of the child models matters, since child 0 must be the chibi and child 1 the puffed model; I'll write that in the helper's summary. Passing the list in, rather than building it inside, lets the local player keep sharing one list. MakePlayer stays free to call MakeThrownItems itself. isFirstPlayer stays in MakeLocalPlayer because it is local-only. In the loop I'll rename the variable to name so it doesn't clash with the new sound parameter.

A test should build both prefabs and check their components, field values, children and sound children. The networked player must still have Music and no Desaturate, and the local player the other way round.